In the app-authentication code, the value read from wlConfig.getAppId() is stored in a local named owaspguid, in both the desktop and phone paths. The name hides what the value is and misleads readers. Locals should be named after what they hold, so the flow from config to appAuth is clear.

Both methods read the package family name from Package.Current.Id.FamilyName and fetch the application identifier with wlConfig.getAppId(). They store that identifier in a local called owaspguid and pass it as the second argument to appAuth. In one method the call goes to ProccessAppAuthClass, in the other to AuthWinRTwp.ProccessAppAuthClassWP. Nothing about the value is a GUID in any way that matters here, and the name has no link to where the value comes from. I am renaming it to appId, matching the getter, in both places so the two paths stay parallel.

This is purely a rename of a local. Argument order, the null result on exception, and the try/catch structure all stay as they are, so behaviour does not change. I still need to check the appAuth parameter names and any comments or docs elsewhere that use owaspguid, and keep them consistent. Beyond a build, I don't see anything new for a test to cover.